In the boot scene, the battle result window (mFinishBattle) stands alone as an inactive scene object. It is not wired into sWin's window slots 3 (win) and 4 (loss), so the game's own window system cannot open it. Tests get around this by fetching the window from infoBattle and pointing slots 3 and 4 at it by hand before each battle. The boot scene should link the result window the way the real game scene does: slot 3 is the result window and slot 4 is its losing part. That way tests and infoBattle use the same window, and no manual patching is needed.

Right now the inactive set holds both Battle and mFinishBattle, so the result window is created as a separate inactive object. The windows table skips slot 3. For every placeholder, the slot-filling loop renames its myParent to "Window" + index, attaches any script from the table, and deactivates the window. Slots 3 and 4 therefore end up as plain named placeholders with nothing real behind them. infoBattle holds a serialized finishWindow reference, and FinishBattleTests rewires myParent on slots 3 and 4 itself.

I plan to drop mFinishBattle from the inactive set and register it in the windows table under slot 3. The loop then builds it on the slot 3 window with the usual depth handling and deactivation, like every other window. Slot 4 should not get a window of its own. Its myParent needs to point at the losingWin GameObject inside that mFinishBattle, which I read through reflection on the private field and find with owner.GetComponentsInChildren<mFinishBattle>(true). This only works if slot 3 has already been processed before slot 4, which holds as long as the loop runs in ascending index order. I should check that. Slot 4 keeps its name rather than being renamed to "Window4", because the object belongs to the result window. It still gets deactivated, which is harmless since the whole window starts closed. I could add a second mFinishBattle for slot 4, but that would split the win and loss views into two objects, and the game treats them as one.

With that in place, infoBattle's finishWindow can change from a serialized field into a property that looks up the sWin child. The test can fetch the window the same way and drop its manual rewiring. A test should confirm that a battle ending in a win or a loss opens the window through sWin. It should also confirm that slot 4's parent is the losingWin of the same instance that slot 3 holds.